When importing from an Access/OLE DB source, tables that have no constraints (no primary key, unique key or similar) do not appear in the list of importable tables. Users can't pick them. Every user table should be listed, plus views, whether or not it has constraints.

Right now the table list comes from the OleDbSchemaGuid.Table_Constraints schema. So a table only shows up if it has at least one constraint, and a plain table with none is silently missing. A table with several constraints appears several times, which is why duplicates are dropped further down. The names are filtered to exclude anything containing MSys, and then views from OleDbSchemaGuid.Views are appended.

The right source is OleDbSchemaGuid.Tables, restricted on the table-type column to "TABLE". That gives one row per user table regardless of constraints. The restriction also keeps out views and system tables, and I'm keeping the MSys filter anyway as a cheap guard. Views are still added separately, so the later duplicate removal stays. Its comment should just say duplicates are dropped, since multiple constraints no longer cause them. A test should use a database with a constraint-free table and check it is listed exactly once, alongside views, with no MSys entries.